The options test that checks the volume is saved on leaving the Options page passes even if saving is broken. A save file left by an earlier test or run already satisfies the check. The test should only pass when leaving Options actually writes the save.

Right now OptionsApplyTheVolumeLiveAndSaveItOnLeaving goes to the main menu, opens Options, changes the volume and presses Back. After that it asserts that the save file exists under GameRunner.SaveFolder, in SaveLoadData.ContainerName, named by SaveLoadData.SaveFilename(). Nothing removes that file first. Any earlier test or run that saved leaves it on disk, so the assertion is met before the page does anything. The test cannot tell "saved on leaving" from "was already there".

The fix is to build the path once at the start of the test, delete the file before GameRunner.MainMenu(), and assert File.Exists on that same path at the end. File.Delete does nothing when the file is missing, so a clean folder needs no special case. If the containing folder could be missing, File.Delete would throw, so that probably needs a look. Checking the file's timestamp is the other option I considered, but deleting is simpler and gives a clear yes or no. The final assertion should now fail if leaving Options ever stops writing the save.